Opening a purchase request (talep) record should lock that document, just as other document screens do, so that two users cannot edit the same request at once. Each open request should appear on the document locks screen under the form name "TALEP". An administrator should be able to pick one of those locks there and release it, after confirming, without touching the other request's lock. Today this end-to-end behaviour is not guaranteed for purchase requests, and a stuck or missing lock blocks or endangers users' work.

The locks screen, `BelgeKilit`, lists rows from the `belgekilit` store and has a refresh action and a remove action that asks for confirmation. There is already a test, `Removing_the_chosen_document_lock_keeps_the_others`, which by its name covers removing one chosen lock while keeping the others. What is missing is proof that opening `TalepKayit` produces those locks. Each opened request should create its own lock row with `a_form` set to "TALEP", and those rows should then behave like any other lock on the screen. The other files involved probably need the request page to take the lock when it loads a record. The exact form code it writes still needs checking against what the locks screen expects.

I want a system-level test rather than a unit test. The failure could sit anywhere along the path: page load, lock insertion, or the grid's filtering and display. A unit test on any one piece would miss the wiring. I seed two request documents of type 130 through the harness, then open both in tabs. After each open I wait until the stored lock count reaches one and then two. That proves a second document adds a second lock instead of replacing the first. I then assert that every lock row carries "TALEP".

On the locks screen the test refreshes and waits for exactly two grid rows containing "TALEP". It selects the first one, removes it, and answers "Evet" to the confirmation. Two things must then hold. The store is left with a single lock, and the grid shows a single "TALEP" row. Checking both catches a case where the grid updates but the store does not, or the reverse.